After updating the MsBox.Avalonia message box library, every call that passes the window placement as the fifth positional argument to GetMessageBoxStandard no longer binds to the placement parameter. The project probably fails to build, or the boxes lose their placement. All message boxes across the app should again open centred on screen, with the same titles, texts, buttons and icons as today.

Across the views, including the connection check and settings save in ConnectionsWindow, message boxes come from MessageBoxManager.GetMessageBoxStandard. The call passes title, text, ButtonEnum, an Icon, and then WindowStartupLocation.CenterScreen positionally. That relies on placement being the fifth parameter. The updated overload probably takes a different parameter in that slot, so the enum either fails to convert or lands in the wrong argument. I could pad the call with explicit defaults for the new parameter, but that ties every call to the library's current ordering and repeats its defaults across many files. Passing the value by name as windowStartupLocation keeps the intent explicit and survives future reordering. The other arguments stay positional because their slots have not moved.

This pattern appears in many files, awaited and fire-and-forget alike, so every call site has to change in the same way. A search for ", WindowStartupLocation." inside GetMessageBoxStandard calls should find any I miss. The calls that are not awaited stay that way, and no texts, icons or buttons change. There is little to unit-test here. The main check is that the project builds against the new package. After that, a manual run should confirm that a failing connection and a successful one each show a centred box.